The form code carries redundant casts and conversions: a double cast when setting Opacity, explicit casts of XslFileCAD.CADData to XslFile before fetching stylesheets, and a temporary variable in GetFormHeight that only gets returned. They add noise and hide intent. I want this tidied with no change in behaviour, alongside similar cleanup of decimal formatting and mistranslated colour comments elsewhere.

The fade-in handler sets this.Opacity to (double)1. The literal 1 already converts implicitly to double, so the cast does nothing. Two spots fetch a stylesheet with XSLManager.GetXslStream((XslFile)XslFileCAD.CADData): the main document stream and the print stream. The cast can go only if the call without it still resolves to the same overload. That holds if CADData is already an XslFile value, or if GetXslStream has an overload that takes the CAD type directly. I still need to check the declarations. If such an overload does something different, dropping the cast would change which stylesheet loads. GetFormHeight stores _tabPremierePartie.DisplayRectangle.Height in a local just to return it, so I return the expression directly.

This belongs with related cleanup in other files. Convert.ToDecimal is called on values that decimal.TryParse already produced as decimal, so it goes. The "Key clair" colour comments become "Bleu clair"; that changes comments only. Nothing here should change runtime behaviour. A test should pin that the form still loads the CAD data stylesheet for both the developed view and the print browser. It should also check that GetFormHeight still equals the tab's display rectangle height, and that the formatted sums keep the same "N" output.